Filtering document files by extension only works when the caller sends the bare name, such as "XML". A caller sending ".xml" gets no XML-specific handling, so RD-status-4009 details aren't excluded. Both forms should behave identically.

Right now, when searchDocFileDto.Extension is non-empty, the code only upper-cases it. The "XML" and "PDF" checks further down compare against the bare upper-case name. So ".xml" becomes ".XML", matches neither check, and the filter goes down the wrong path, for example never leaving out details with RD status 4009. Callers like the file manager probably pass extensions with the dot, so this is easy to hit.

I'll strip leading dots with TrimStart('.') before ToUpper. That normalizes once at the point the comment already names as the contract. The alternative is teaching every later comparison to accept both forms, which spreads the fix around. Because the DTO itself is rewritten, anything downstream that reads Extension also sees the bare form. That is worth a look in case something expects the dot. A test should call DocFileFilter with Extension ".xml" and pin down that the 4009 document is excluded and only the XML files come back.